ReportsLayoutDialog's hand-written code file declares a block of members at the top of the class: an A4 paper-size constant, retail-department selection state, the retail invoice tab controls, the second-copy group box and checkboxes, and two PrinterSettings fields. These probably duplicate declarations in another part of the partial class or are no longer needed. Each member should be declared exactly once so the dialog compiles cleanly and stays easy to maintain.

The class is partial, and the top of this file declares PAPER_SIZE_A4, m_SelectedRetailDepartment, m_SelectedSaleDeskRetailDepartmentSettings, m_SelectedRetailDepartmentSettingsList, m_RetailInvoiceSecondCopyPrinterSetting, m_RetailDepartmentPrinterSetting, and a set of control fields such as ctrlTabRetailInvoiceSettings, tvRetailDepartments, gbSecondCopy and cbEnableSecondCopy. The gbSecondCopy_LocationChanged handler stays in this file and still works with the group box and its checkbox. So those control fields have to live somewhere else in the class, most likely alongside InitializeComponent. A second declaration here either collides with that one or is dead weight. I'm deleting the whole block rather than renaming or keeping some of it. That fits the wider cleanup, which also removes stray field blocks and unused usings from other forms.

Before I delete anything, I still need to check each state field and the PAPER_SIZE_A4 constant. For each one, I either find its single remaining declaration in another part of ReportsLayoutDialog or confirm nothing references it. If I skip this, a "name does not exist" error simply replaces the duplicate. The usings in this file may need trimming afterwards too. There isn't much runtime behaviour to test. The check is that the project builds. It's also worth opening the dialog once to confirm the retail department tab and the second-copy group box still appear and the checkbox still follows the box when it moves.